In the shop, a locked ship or weapon shows the player's level progress as a percentage, but it sometimes comes out with floating-point noise (for example a long string of digits after 56) instead of a clean whole number. It should always read as a tidy whole-number percent.

When an item is locked, the ship and weapon info panels build lvlText from the current level, the required level and a percentage. That percentage is Math.Round(playerXpInShop, 2) * 100: the fraction is rounded to two decimals and only then scaled. A value like 0.56 is not exact in binary, so multiplying it by 100 afterwards can give 56.00000000000001, and String.Format prints all of it. The rounding happens before the step that brings the error in.

The fix is to scale first and then round, so both places use Math.Round(playerXpInShop * 100). The result is a whole number, and the number of whole percent steps is the same as before. Both panels have the same expression, so I change both. The default midpoint rounding is the same in both forms, so exact .5 cases behave as before. The shop test should use an xp value that lands on one of these inexact fractions, probably 600 saved xp giving "5 / 9 / (56%)", and check the exact label text.